The list of opened photos reports file size in bytes but labels it "Kb", so a 200 KB photo shows as roughly "204800 Kb". The displayed size should be the actual kilobyte figure, so users can tell how large each photo really is.

For each selected file, the loop in Form1 builds a FileInfo, reads its Length into a Long, and adds a line to lv_open with the name, the image's Width x Height and then "velikost: " & size & " Kb". Length is in bytes, so the number and the unit don't match. The fix is to divide by 1024 before formatting. I'll use VB's integer division operator (\) rather than "/", because "/" yields a Double and would print fractions like 195.3125. Integer division truncates, so files under 1024 bytes show "0 Kb". That is acceptable for photos, though rounding up could be considered later. Operator precedence also needs a check: \ binds tighter than &, so "size \ 1024" is evaluated before concatenation without extra parentheses.

A test should create a JPG of known dimensions in a temp folder, open it through the file dialog and check that the list entry shows the correct resolution and the file's Length \ 1024 followed by " Kb". That means test helpers are probably needed to generate a photo and to fill in the dialog's file-name box.